The hub activity leaks event handlers and can crash when it is torn down. Its destroy path detaches click handlers without checking that the views exist. It also leaves its subscriptions to the app's current-user login/logout events and page-change event in place. A destroyed or recreated hub can keep reacting to those events, which leads to stale behaviour or crashes during navigation and login changes.

Right now OnDestroy unconditionally does mAdImageView.Click -= OnViewAd and mAlarmContainer.Click -= OnAlarmClicked. If either view was never inflated or was already cleared, that dereferences null. The app-level subscriptions, currentUser.onUserLogIn and onUserLogOut to OnUserLoginChange and onChangePage to OnChangePage, are never removed. The singleton CydeRio_App.INSTANCE therefore keeps the dead activity alive and keeps calling into it. The other teardown path further down clears mAlarmContainer without first detaching its click handler.

I'll guard both click detachments with null checks and unsubscribe from the three app events in OnDestroy before base.OnDestroy(). In the second cleanup block I'll detach OnAlarmClicked, null-guarded, before nulling the field. Subscriptions are probably made elsewhere, so that code still needs a look. If currentUser is replaced between subscribe and unsubscribe, the handler is still left on the old user. A test should navigate between pages and check that the hub still behaves correctly afterwards.